The palette brushes defined in App.xaml (Gold, Azure, Rose, Ink, InkDim) keep their startup colours when the user switches themes. Anything painted with them ignores the new theme and can become hard to read, for example on light themes. These brushes should follow every theme change and match the colours the controls already use. The text export should keep working with the reworked computation result.

Right now the app constructor only turns on DPI awareness, so the palette entries in the application resources stay whatever App.xaml declares. ThemeManager.Apply writes the Theme.* resources and then raises Applied, but nothing on the app side listens. The matching colours already live in Controls.Schemes, probably computed from the current theme, so I can subscribe to Applied in the constructor and replace Resources["Gold"], ["Azure"], ["Rose"], ["Ink"] and ["InkDim"] with new SolidColorBrush instances built from Schemes (InkDim maps to Schemes.Dim). I create new brushes rather than changing the existing ones because the XAML brushes may be frozen. The App lives as long as the process, so unlike ThemedWindow it never needs to unsubscribe. Subscribing in the constructor also catches the remembered theme that ThemedWindow applies when the first window is built. The brushes only update where they are used through DynamicResource, so I still need to check the XAML for StaticResource uses. A test should apply a light theme and check that Resources["Ink"] has the colour of Controls.Schemes.Ink.

In the export loop, the element type of Compute(p).Blocks probably no longer goes through a shared Block base now that the result type is reworked. I'll iterate over object so the separate is-checks on TilesBlock, HeadBlock and the others keep working unchanged.